Three of the query methods in the EMRPAD patient pad record data access class collect their EPatientpadrecordData results in a local variable named `andFrom`. The name says nothing about what the variable holds, so anyone reading or maintaining these methods has to work out that it is simply the result list. I would like the local in each of these methods to have a name that says it is the list of entities being built and returned. Behaviour must stay exactly the same: same SQL, same mapping, same returned contents.

Each of the three methods builds an EntityList<EPatientpadrecordData>. It assembles a SELECT over E_PATIENTPADRECORD joined to T_OPERATOR twice, as A for the lock doctor and B for the registering doctor. Two of the three also join E_PADTYPE. Each method then maps every row into a record, filling in fields such as Createoperatorname from the CREATENAME column, and appends the record to the list. The list is returned, and the whole body sits inside a try/catch. The list variable is called `andFrom` in all three. That reads like a fragment of SQL keywords, not a description of the data, and it is the only thing about these methods I want to change.

I'll rename it to `entityList`. That matches its declared type and tells the reader it is the collection being returned. I considered a more domain-specific name like `padRecords`. I decided against it because the same pattern repeats across several near-identical query methods, and a neutral, type-derived name keeps them uniform and easy to compare. I also thought about collapsing the three methods into a shared helper, since they differ mostly in their WHERE clauses and joins. That is a structural change with its own risk, though, and it falls outside a naming cleanup, so I'm leaving it for later.

The rename touches only method-local scope, so nothing outside these bodies depends on it. In each method the variable appears in exactly three places: the declaration, the `Add` inside the read loop, and the final `return`. All three have to change together or the method won't compile. I should make sure no other variable named `entityList` already exists in any of these bodies, including inside the lambda passed to the mapper. A clash there would either fail to compile or shadow the wrong thing. The lambda's own parameters are called `ePatientpadrecordData` and `iDataReader`, so those are fine. Other methods in the class may use the same odd name, and that is worth a quick search for consistency. This request only covers these three.

The SQL strings, the parameter names like @INHOSID, @INHOSTIMES and @PADNAMEID, the column-to-property mapping, and the exception handling all stay as they are. The compiled behaviour should be identical. Local variable names do not affect what callers see.

Testing doesn't need anything new, since the observable behaviour is unchanged. Whatever coverage already exists for these query methods should keep passing. If there is none, a light check is still worthwhile. It would call each method against known data and confirm it returns the same count and the same record contents, including the lock and create operator names, as it did before the rename. Successful compilation of the class is the main guard here.